Setting a projection offset on a camera with SetPorijectOffset does not immediately change where world points land on screen. Screen conversions and picking then disagree with what is meant to be drawn. The new offset should apply as soon as it is set.

I suspect the camera stores the offset from SetPorijectOffset but does not rebuild its projection, or the cached matrix that TransWorldPosToScreen reads, until some later update. It might instead ease toward the new value over time. Either way, converting a point right after the call still gives the old screen position. I still need to check which of these it is. I also need to confirm what the third argument means; it may be a duration, where 0 should mean instant. The fix I prefer is to make the setter refresh whatever TransWorldPosToScreen depends on. Patching each caller to force a refresh would be easy to forget somewhere.

The offset is in normalized device units, so 0.5 on x should move a point by half of the half-width. A test can pin this down with a 960 by 544 perspective camera at (0,0,5) looking at the origin. The origin should map to x 480 before the offset, and to 720 right after setting (0.5, 0, 0), with no update call in between. I also want to make sure the y offset and any later SetPosLookAtUp call keep the offset rather than dropping it.